The toolbar skin cannot draw the course app's own caption buttons. Settings, the lesson list, the cabinet states (not authorized, no messages, has messages), backspace, synopsis, points, rewarded video, opened lock, manual, exit, sign out, and the three server-sync states have no icon mapping. Asking the skin for any of them raises an exception and falls back to a default icon, so these buttons show up wrong or not at all. Each of these buttons should resolve to its proper icon, with the sizes, colours and margins the provider tables define for it.

The skin's mapping from PageCaptionToolbarButtonTypesEnum to IconTypesEnum is a switch. It already handles the generic toolbar buttons, for example the one that resolves to PROFILE_TOOLBAR_ICON. The comment at the end of the switch spells out the contract: a button type with no case raises an exception, and the method returns default(IconTypesEnum). Every button type the course app puts on a caption bar therefore needs its own case. Without one, the skin falls back to the enum default, and that silently draws the wrong icon.

So the cause is plain: the course-app button types were never given cases. I add one case per type, following the existing style, with a braced block that assigns lstrMethodResult and then breaks. Several of these map to versioned icon identifiers, such as Settings_2, LessonList_2, Backspace_2 and Synopsis_3. CabinetNoMessages maps to CabinetAuthorized_2, whose name does not mirror the button name. I keep that mapping as intended, because "authorized with no messages" is the authorized cabinet icon. The rest map to icons with the same name, including the three WithServerSync states.

I could have added a fallthrough default that returns some generic icon instead of throwing. That would hide exactly the kind of omission I am fixing now, so I keep the explicit per-type cases and leave the exception path alone. The comment already tells future maintainers to add a case plus table entries, and I keep it.

The comment also says a case is only half the work: the size and colour provider tables need entries for each new IconTypesEnum value, or lookups will probably fail at render time. In the sizes provider I also fill Margins with a zero SOffset for every key in ButtonSizes. That way any icon that has a size also has a margin entry, and I do not have to list margins per icon. Margins is filled after ButtonSizes, so the sizes have to be complete before that loop runs. I still need to confirm that the colour tables contain every icon I map here, and that each name I use exists in IconTypesEnum.

A test should loop over each of these sixteen button types, call the mapping, and check two things: no exception is raised, and the exact IconTypesEnum comes back. The check should include the CabinetNoMessages to CabinetAuthorized_2 pairing. A second check should confirm that every returned icon has an entry in ButtonSizes, Margins and the colour table, so that a forgotten table entry shows up in tests rather than on screen.